If the player falls into a hole while a rescued friend from a broken cage is still flying in, the run gets stuck. The friend never gives up, so the revive menu and then the result screen never appear. The death should run its course normally. The friend should be put back to wait for a later cage.

PushPlayer_Coroutine moves the rescued friend toward the player at 20 units per second of unscaled time. Each loop it measures the distance to player.GetDisplayPosition() and stops only when that distance runs out. While this runs, the player's attack is locked, the camera follow offset shrinks over the last unit of distance, and isInPlayerTransition stays set. The loop never checks whether the player has died. So if the player falls during a long flight, the transition is probably held open, and the death flow never reaches the revive menu.

I'll make the loop check every pass whether the player is dead, using !IsAlive(), or is reincarnating. When either is true, it undoes everything the rescue set up: it unloads the Angry sound pack, unlocks attack, restores the saved follow offset, deactivates the friend, and clears isInPlayerTransition. Then it stops. I prefer this to forcing the swap through, because a friend arriving on a dead player makes no sense. Leaving the friend inactive should let GetNextPlayerGameObject still return it for a later cage. The test should break a cage 30 units behind the player and drop the player to y -6. It should then check that the revive menu appears, the friend is inactive and still next in line, the result menu follows, and no exceptions are thrown.